In the collections report (InformeDeCobranza1.xlsx, written by the zentavia procedure), the per-student total balance in column 27 comes out wrong when several students appear in one run. A student listed after another seems to pick up the earlier student's charges on top of their own. Each row's total should hold only that student's own charges falling due in the requested range. Today the figures are misleading for finance staff and can affect which students are included.

The routine S161 adds up a person's charges for the programme's service (PacConSer) that fall due within the range. It reads them through cursor P00U411 and accumulates them into AV183SaldoR. It then takes payments and debt from pcep023a and computes the balance that decides inclusion. Nothing sets AV183SaldoR to zero before the loop, so the sum carries over from one person or programme to the next. The first student is correct. Each later student inherits the running total, which is the column 27 symptom.

The fix is to set AV183SaldoR to 0 at the top of S161, just before the cursor runs, so each programme starts its sum from zero. I could instead reset it in the caller at the start of each student's loop iteration. But S161 owns the accumulation, and resetting it there covers every call site, including a student with more than one programme. I'll update the summary comment to say the sum starts from zero for each programme. I'd still like to check whether other accumulators near it, used for payments or debt, have the same carry-over. I'm leaving those alone for now.

The test needs two students on the same service, each with one instalment and one charge due 2026-02-15: student 7 (code 1020) for 500000 and student 9 (code 1030) for 300000. After running the report, rows 1 and 2 should pair each code in column 14 (index 13) with its own total in column 27 (index 26), giving 500000 and 300000. Without the reset, the second row would show 800000.